In FindHost, the local that tracks the closest qualifying piece found by the raycast is named `find`. That reads like a verb and does not say what it holds. Rename it so the method reads clearly as "keep the nearest hit host piece". The behaviour must stay exactly the same.

FindHost casts back from in front of the portal and walks the hits. It skips colliders that are missing or are triggers. It then takes the Piece in the parent and ignores it if there is no piece, if the hit is no closer than `best`, or if ChestPortal.KindOf reports HostKind.None. Otherwise it records that piece and its distance. The local holding the result is called `find`. That name says nothing about the fact that it is the closest match, even though `best` right beside it plainly means a distance. Calling it `nearest` lines up with the method's own comment, "Nearest host piece behind the portal", and pairs naturally with `best`.

This is a pure rename of a method-local variable. The comparison on `hit.distance`, the skip conditions and the return value stay the same. Nothing outside the method can refer to a local, so no callers need touching. Other files are changing too, but they probably need nothing from this. Behaviour does not change, so no new test is required. Any existing host-finding checks should still pass unchanged.